In DiplomaticTermAlliance_CreateAlliance, the alliance repository service is held in a local called just `service`. In a validation method that deals with several empires and alliances, that name says nothing about what the object is. Give it a descriptive name so the checks read clearly. Behaviour must stay exactly the same.

The validation method fetches IAllianceRepositoryService from Cyrotor.Unity.Framework.Services and stores it in a local named `service`. It then uses that local three ways: to find the provider's alliance, to find the receiver's alliance, and in the check that rejects creation when CanCreateAlliance is false or MaxEmpiresPerAlliance is below 2. Reading `service.CanCreateAlliance` on its own doesn't tell me which service it is. I'll rename it to allianceRepositoryService, which mirrors the interface name, the way the locals `alliance` and `receiverAlliance` already describe what they hold.

This is a rename of one local inside one method, so every use in that method has to move to the new name and nothing else changes. The conditions, the FailureFlags.NotEnoughPlayersForAlliance failure, the limit of two, and the existing comments all stay as they are. Behaviour is identical, so no new test is needed. Existing tests for this term, if there are any, should still pass, and the build is the main check that I haven't missed a use.